Several enums in this part of the application use vague member names such as activeUri, firstNames or outputAvailable, and the same names recur across unrelated enums. Reading a switch or a comparison tells you nothing about which case is meant. Some enums also lack values that callers need, for example the fill and accessibility modes that the registry context reader has to tell apart. The members should have distinct names that say what they mean, and the missing values should be present. Values that are stored or compared as numbers must stay the same.

Right now the enums in this file reuse one small set of generic names: activeUri, firstNames, sessionToken, outputAvailable, categoryAvailable and so on. The big enum near the top runs through them in implicit order. The one after it gives them explicit numbers from 0 to 11. RegistryContext has only four of them. TextFile starts at -1. So a case label like RegistryContext.firstNames reads the same as NodeSettings.firstNames, and nothing at the use site says which mode is meant. That is the real problem. Several enums are also short of members. RegistryContext needs more cases than its four. The enum around line 889 has no line-style or drawing-mode values at all.

I plan to rename members in place rather than add new enums or keep the old names as aliases. Aliases would keep the ambiguity alive and leave callers free to go on using the meaningless spelling. For the explicitly numbered enum, I keep each number where it was and attach a new name to it. outputAvailable = 3 stays as it is, and the old 11 becomes firstClose = 11. New members go after the old last one at 12 and 13. For enums with implicit numbering, such as RegistryContext and the long list around line 889, I put new members only at the end. That way every existing member keeps its ordinal. Fill and Accessibility take the 0 and 1 positions that activeUri and firstNames had, and sessionToken and outputAvailable stay at 2 and 3.

The delicate spot is the enum near line 1545. There the trailing outputAvailable is replaced by four new members. The first of them, ReplaceAssembly, takes over the ordinal outputAvailable had. Any code that still refers to outputAvailable on that enum will no longer compile, which at least forces it into the open. Anything that stored the raw integer will now read it back as ReplaceAssembly, so I need to check whether that value is ever persisted. For TextFile I only rename the -1 member to changeInstance, so default(TextFile) is still firstNames at 0. Its summary comment, though, still names activeUri, and it needs a look so it stops pointing at a member that no longer exists.

Renaming members breaks every caller, so other places have to change with this. The registry context reader maps configuration strings to RegistryContext and switches on the result, and it must move to Fill and Accessibility in both places. The node-list code switches on NodeSettings and compares LoadDirectory against the folder kind, and it has to use the member names NodeSettings has in its own file. The dictionary and array handlers switch on FunctionEditor, and they need its new names too. I will compile the whole solution and chase any leftover references rather than rely on a text search, because the old names are shared by so many enums.

Tests should pin the numbers that must not move. In the explicit enum, outputAvailable should still be 3, and CurrentUserID and ProfileImage should be 1 and 2. The first two RegistryContext members should still be 0 and 1. default(TextFile) should still equal firstNames with value 0, and changeInstance should be -1. A test of the registry reader should check that the constant that used to give activeUri now gives Fill, and the one that gave firstNames now gives Accessibility. If any of these enums are serialised by name, a round-trip test of a saved value would catch a rename that silently changes what gets loaded.